Several test classes built on the shared Game base each keep their own copies of the same helpers: restarting the program, swiping the game area, and capturing console output. The copies have drifted in names and signatures. Tests should share one version of each so they behave alike and stay easy to maintain.

Right now ServicesTests has private Relaunch, Swipe(float dy) and Printed. SettingsTests has a Restart that does the same as Relaunch, calling Engine.Reset() and then Start(). GameOverTests has its own Printed. PowerupTests has Swipe(bool up), which presses and drags a hard-coded "SwipeArea", while the ServicesTests version looks up the SwipeRecognizer's game object by name. All of these are near copies. I'm moving one of each into the Game base as protected members. Relaunch is an instance method because it calls Start, and Swipe and Printed are static. Printed needs System.IO in the base.

For Swipe I take the bool signature, mapping up to a drag of 40 and down to -40. It finds the target through Find<SwipeRecognizer>() rather than the fixed name, so it doesn't depend on that string. The ServicesTests callers only ever pass 40, so they become Swipe(true). SettingsTests switches from Restart to Relaunch. The local copies go away. Printed keeps the try/finally so Console.Out is restored even when the action throws. The existing tests that use these helpers should pass unchanged.